The attribute resolvers use inconsistent, item-specific names from AttributeNameEnum, such as AxisScaling, EddCycleTime, GridOrientation, WIDTH and IMAGE_DATA. The enum is being moved to a single consistent naming scheme. Every resolver, including the axis scaling one, should match and report attributes under the new names so that lookups keep working.

This resolver claims an attribute in its match method by comparing attributeName with AttributeNameEnum.AxisScaling, after throwing ArgumentNullException for a null ddAttributeAccessIdentifier. In GetAttributes, the ObjectDisposed path builds its status-only AttributeResult under the same AxisScaling name. Once the enum uses generic names, AxisScaling no longer fits, and this resolver has to refer to AttributeNameEnum.Scaling instead.

The fix is a plain rename at both places. I keep the null check and the ObjectDisposed status exactly as they are. The two places must stay in step. If the match method checks one name and the disposed result reports another, callers matching results by attribute name would lose the error result.

I also need to look at how the normal, non-disposed result is named, since that part of GetAttributes is probably built elsewhere. Any other remaining uses of AxisScaling in the project also need a check.

A test should pin down three things. The resolver accepts Scaling and rejects other names. It still throws on a null identifier. A disposed session yields a single ObjectDisposed result named Scaling.